On the personal info screen, which is opened from the stadium, the achievements pane cannot be scrolled far enough to show its lower entries. Dragging the pane upward should bring the third achievement, "Collector", into view. Players currently cannot see every achievement they have earned.

In PersonalInfoScreen, the method that fills the content ends after its nested loops without doing anything to the "swipepane" view. I think the UISwipePane's scroll limit is probably computed before the achievement and lineup rows are added, or never recomputed afterwards. That would make the pane too short to drag, so entries below the fold, such as "Collector", stay out of reach. The fix is to call calculateMaxHeight on the swipe pane at the end of that fill, once all children exist. I prefer that to hardcoding a height, because the pane's height follows whatever content was drawn. Other screens that use UISwipePane probably need a look to check whether they make the same call after populating.

The test reaches the stadium and taps the profile entry. It waits for the TXT_LABEL_ACHIEVEMENTS label and asserts that "Collector" is not yet visible. It then drags from 480,500 up to 480,200, waits, and asserts that "Collector" now shows. This pins down that the scroll range actually covers the third achievement.